The receive thread field in the device classes is named RevTask. The name is cryptic and wrongly suggests a Task rather than a Thread. It should have a clear name that says it holds the receive thread. Related misspellings and vague names elsewhere need the same cleanup so the code reads consistently.

In this file the constructor sets the Broadcast socket option, then starts a background thread running ReceiveUDPWork on _ServerSocket. It stores that thread in a private field, RevTask, whose summary comment describes it as the client connection thread. "Rev" is an unclear abbreviation, and "Task" is misleading because the field holds a System.Threading.Thread, not a Task. I'm renaming it to ReceiveThread, which states both what it does and what type it is. Behaviour stays the same: it is still a background thread, started the same way.

Another device class has a field of the same name. It nulls it in several constructors and calls Abort on it in Dispose, so I'm renaming it there too to keep the two classes parallel. While I'm at it I'm fixing similar names nearby: BIPAdderss, InstanceLoick, messgae, _listDevs, and the AddDevice flags, which become isNew. Since the field is private, nothing outside the class should break. A build is the main check, and existing behaviour tests should pass unchanged.